The private field that holds the PlayerPrefs key for the map animations setting is named ShouldMapAnimations. That name is missing a word and does not match its key string or the sibling fields. Rename it for readability, and keep the stored key the same so players' saved preferences still load.

The field is private static and holds the string "ShouldShowMapAnimations". SaveShouldAnimateMapModels writes through it, and GetShouldAnimateMapModels reads through it. The getter returns true when the key is absent and otherwise returns the saved bool. The name ShouldMapAnimations drops "Show", so it no longer matches its own value. It also breaks the pattern the neighbouring fields follow, where ShouldDisableAR and ShouldUseExperimentalMap are named after their keys. ShouldShowChestBoost is one exception to that pattern, and I leave it alone here.

I rename the identifier to ShouldShowMapAnimations and leave the string value untouched. Changing the key would orphan existing saved values, and every player would silently fall back to the default of true. Because the field is private, the only references are the three uses in the save and get methods, so nothing outside this class needs updating. This is a pure rename with no change in behaviour. A test can check that a value saved before the rename is still read back, and that the getter still defaults to true when the key is missing.